The LINQ lookups by name over the recorder, raster and trigger collections (Where, First, FirstOrDefault, Any) across the measurement configuration manager and its automation layer probably no longer compile, because the compiler cannot work out their element type. These lookups must build again and keep behaving exactly as they do now, since saving, loading, automation access and duplicate-name checks all depend on them.

Right now calls such as MeasurementSignalList.Instance.Recorders.First(rec => rec.Name == recName), rasterContainer.Rasters.FirstOrDefault(r => r.Name == rasterName) and the Owner lookups in the automation classes rely on the compiler to infer the element type from the source collection. My guess is that these collection types now expose more than one enumerable element type, so inference becomes ambiguous and each call site fails. The cleanest fix is to state the element type at each call: Recorder for the recorder collections, IRasterInternal for the platform raster collections, and PlatformTrigger or DurationTrigger for the trigger owners. I could cast the source with Cast or OfType, but OfType silently filters, which could change the lookups. Explicit type arguments keep the predicate and the semantics exactly as they are. In one file a using of the ProjectExperimentNx namespace also goes, which probably is not needed there any more.

Behaviour has to stay the same. First still throws when no name matches. FirstOrDefault still returns null, so the Contains-style checks and DefaultRaster assignment still work. The "as Raster" and "as RasterGroup" casts on the results stay as they are. The IsTemporary filter when saving recorders stays too. Tests should check a name lookup for each collection kind, the true and false Contains cases, and the duplicate-name check when a recorder is renamed.